Many source files across the application and web API layers carry using directives for namespaces they no longer use. These leftovers make it harder to see what each file really depends on and keep references to domain areas alive for no reason. The imports should be cleaned up without changing behaviour.

This file imports several namespaces it probably no longer touches: the SalesAnalysis report contract and implementation, Domain.Core.Repository, Domain.System contract and implementation, and the VipPayCard Bili contract and implementation. The file still uses Application.Core, Newtonsoft's JObject types, SqlClient, PublicComponent, Entity Framework and Common. The unused imports are likely left over from logic that moved elsewhere, and they blur which modules this class really depends on. Other files have the same problem with namespaces such as Domain.System, Domain.Core.Contract, Pur, Stock and Number.

I only delete using directives. I don't rename types or add aliases, so behaviour stays the same. Before removing each namespace I need to check that no type from it, and no extension method from it, is still resolved in the file. A missing extension method is the easy case to overlook. The test is simple: the solution must still compile with no new errors or ambiguities, and existing tests should pass unchanged.